The spawner script, along with the script that reorders sprite layers by depth, is cluttered with noise. Every access to its own transform or gameObject goes through an explicit `base.` prefix. Instantiate is called through `Object.`. `SetActive` passes a named `value:` argument. The pool null checks read as the inverted `!(x == null)`. That makes the code harder to read and review than ordinary Unity scripts. I want these files to read like idiomatic Unity C#. Spawning, direction selection and pooled-bullet activation must behave exactly as they do now.

The spawner works as it stands. In its case 0 branch it compares `transform.rotation.y` against `valorY` and checks that `rotacionY` is 0, hands itself to `balaredonda.asignar` in case 1, and then instantiates `poder`. The basic power path copies position and rotation onto the pooled `basicPower` and sets `inversa` depending on whether the rotation's y component is nonzero and on `rotacionY`. After that it activates the object. `genBalas` and `genBalas2` fetch bullets from `poolObject.Current`, position them and activate them if the pool returned one. The only problem is how the code reads. It uses `base.transform`, `base.gameObject`, `Object.Instantiate`, `SetActive(value: true)` and `!(balasE == null)`. All of these are legal but unusual, and they hide the logic.

Since the class derives from MonoBehaviour, `transform`, `gameObject` and `Instantiate` resolve to the same inherited members without qualification. The named argument adds nothing. The sibling script that reorders sprites by depth uses `base.transform` in the same way, so I'll clean its two reads of `transform.position.z` too for consistency. I'm choosing a purely mechanical cleanup over anything deeper, such as replacing the quaternion-component comparisons with Euler angles. Those comparisons carry existing semantics that the comments explain, and changing them would alter behaviour.

The one rewrite that needs care is the null check. `balasE != null` must keep Unity's overloaded equality, so a destroyed object still counts as null. Both operators are the UnityEngine.Object overloads, so `!(a == null)` and `a != null` agree. I should not swap in `is null` or `?.`, because those bypass the overload. I also need to confirm that nothing in this class declares its own `transform`, `gameObject` or `Instantiate` member that would shadow the inherited one once the qualifier is dropped. That probably isn't the case, but it's worth checking.

There is no new behaviour to test. A smoke check should pin down the current behaviour: a spawner with nonzero rotation y and `rotacionY` 0 still sets `inversa` true, `rotacionY` 1 flips it, and an exhausted pool still skips activation without errors.